Every place that starts an event does it with a bare integer: 10 for the entry tutorial, 26 for the battle end, 29 for finishing a quest, 35 for losing a siege, and so on. These magic numbers are spread across the event manager's per-frame check, the battle, faction and GUI managers, and unit logic. A reader cannot tell which event fires without looking up the event table, and renumbering or adding an event means hunting through call sites by hand. Each call should say which event it means by name, and the behaviour should stay the same.

In EventManager.Update, a chain of else-ifs checks GetFlag(0) stages and other state and calls StartEvent with hard-coded ids. Stages 0 and 6 both start event 10, 9 starts 12, and so on through 19 starting 16. Then come the conquest and defend tutorials (17, 18), stage 28 starting 23, a pending battle result (26), the daily payment at hour 0 (27), quest completion (29, used in two branches), and the knight pay-raise check (28). The same style runs through other managers: 32 through 38 for sieges, castles and attacks, and 1 through 24 in GUIManager for the button and tutorial events. Nothing ties a number to its meaning, and that is the whole problem.

I'll define a named integer enumeration, EventID, with one member per event number, and cast it to int at each call: StartEvent((int)EventID.EnterTutoreal). I'm keeping StartEvent's int parameter rather than retyping it to take the enum. StartEvent is probably driven by an int-indexed table or switch, and SetID and the rest of the event plumbing work in ints. Changing the signature would touch much more code than the call sites need. Scattered const ints would also name things, but an enum groups them in one place. The member names follow the existing spelling, such as "Tutoreal", so they stay consistent across files.

The main risk is a wrong mapping. Each enum member must equal the literal it replaces: EnterTutoreal must be 10, ReturnTutoreal 12, MapTutoreal 13, CityTutoreal 14, ReadyWar 15, WarHasBegun 16, ConquestTutoreal 17, DefendTutoreal 18, BecameKing 23, BattleEnd 26, Pay 27, PayUp 28, EndQuest 29. The members used elsewhere need the same care: StartConquest 32, StartDefend 33, WinSiege 34, LoseSiege 35, Attacked 36, PlayerGetCastle 37, NPCGetCastle 38, plus the GUI ids 1 through 24. The numbers skipped in the list (5, 6, 21, 25, 30, 31) probably exist in the event table. They still need a look to see whether to name them too. Control flow, the HasPayed toggling and the early return after EndQuest stay untouched.

The change has to cover every StartEvent caller across the project, not just this file. A search for any remaining numeric StartEvent calls should come up empty. A test should pin each enum member's integer value to the event it triggers. Simple assertions that each cast value equals the old literal would catch a misordered or shifted member, which is the one way this refactor can silently change behaviour.